Two tests check for a Play Store "[open url]" line that contains a specific application id. One is the Like-It button test in GoogleShopTests, the other is the rate-it check in PracticeDailyClearTests. Because they pin that id, they break whenever the store package identifier changes, even though the feature still works. The tests should confirm that a Play Store details page opens, without depending on the exact package id.

Right now the GoogleShopTests case presses sceneTitle.OnButton_LikeItOpen and then asserts on the full Play Store details URL, including the id query value. The rate-it branch in PracticeDailyClearTests does the same. What each test really wants to know is whether the Like-It or Rate-It action opened the store listing. The particular package name is configuration, and it probably differs between builds or can change. Tying the assertion to it makes the tests brittle for no benefit.

I'll cut the expected string down to the prefix that ends at "details?id=". That still checks the "[open url]" marker, the host and the path. It would be stricter to read the expected id from whatever setting supplies it, but that needs a look at where the id is configured, and a prefix check does the job.

There is one edge case. In the daily-clear test the negative branch uses the same Contains call. For any rate value other than OnButton_RateIt, it must still find no Play Store URL at all, and the shorter prefix keeps that check meaningful. The Facebook URL assertions stay as they are.